Starting the Export to PowerPoint tutorial can fail with a duplicate-key error when an entry for "EXPORTTOPOWERPOINT" is already in the tutorials dictionary, for example when the tutorial is set up again. Setting up the tutorials should succeed either way, leaving one fresh Export to PowerPoint tutorial registered.

Right now the switch that builds the tutorials dictionary registers the Export to PowerPoint tutorial with tutorials.Add in two places. One is in the branch just before the "EXPORTTOPOWERPOINT" case, after LIMITOUTLIERS is added. The other is in the "EXPORTTOPOWERPOINT" case itself, keyed by tutorialName. Dictionary.Add throws if the key is already there, so any path where that key was registered earlier makes the setup throw. Nearby, INSERTEMBEDDEDCHART already uses the indexer, which overwrites without complaint. That is the pattern I will follow.

I will switch both EXPORTTOPOWERPOINT registrations to indexer assignment, so a fresh instance replaces any older one. LIMITOUTLIERS still uses Add. Whether it can hit the same problem probably needs a look. A test should run the setup twice for each path and check that nothing throws and that exactly one ExportToPowerPointTutorial sits under the key.